The example program's aspects section only demonstrates the [Log] interceptor, so nobody can see how [Performance] timing is used. I want the example to also register [Performance], time a Shelf method with it, and print its "Time:" messages alongside the [Log] output. Each call should report its time once, and this should be pinned by a test.

Today the aspects demo registers only LogAttribute. Shelf has a single [Log]-decorated Put, and the LogGenerated handler prints only bodies that are an AopMethodDefinition. I plan to register PerformanceAttribute as well and add a [Performance] Count() to Shelf that returns _count. The handler also needs a branch for string bodies starting with "Time:", printed with a "[Performance]" prefix. Count gets called twice so that each call visibly produces its own timing line. The Shelf summary should mention Count as well.

The catch is that timing depends on Before and After recognising the same call. AopDefinition.Parse currently builds a fresh definition with a new Guid on every call, so the two halves of one call probably never match up. I'll cache definitions per IMessage in a ConditionalWeakTable. That way Before and After of one call share an Id while entries still go away with the message. A plain static dictionary would leak and need explicit removal. The test in BrimeVikCoreTests should register both interceptors, call Count twice, and assert that it returns 5 each time and that exactly two "Time:" messages arrive, one per call. It should keep the existing Put assertions.